The filter header cell for the marking grid is hard to read. Variables are named after something they no longer are: the parent filter list is called as if it held "check items", the parsed question number is just "result", the list of distinct answer texts is called an error set, and a local that is always null gets assigned to the current column filter. Anyone tracing how the drop-down options are built or applied has to decode these names first. I want the code to say what it does, with the filtering behaviour left exactly the same.

Three places in this cell reach the parent list through `IFilterListChild.Parent`: the method that fills `filters` for the drop-down, the one that applies the picked filter, and the one that clears the header state. Each stores that parent in a local named `customCheckItemsBindList`, which says nothing about what it is for. In all three methods, `result` holds the column's `DataPropertyName` parsed as a number. For answer columns that number is the question number, and every filter call is keyed by its string form, so calling it `result` hides its role.

In the answer-column branch, `errorSet` collects the distinct non-empty `BlockString` values and `keyValue` is a dictionary used only to de-duplicate them. These are answer texts, not errors, so I'll call them `answerTexts` and `seenTexts`. The final loop names its item `filter` and passes `filter.ToString()` as a value. That is confusing next to the real `CustomFilter` objects, so the item becomes `answerText` and is passed directly. It is already a string, and the `IsNullOrEmpty` check skips null and empty before that point, so the behaviour does not change.

The apply method declares `String SortString = null` and later assigns it to `currentColumnFilter`. It is never set to anything else, so that is just `currentColumnFilter = null`, and I'll drop the local. I'll rename the parent list to `parentList` and the parsed number to `blockCode` in all three methods so they read alike.

I'm keeping the types as they are. The build method parses into a `short` because `AnswersObj` is looked up with it, while the apply and clear methods use `int`. Making them one type would be more than a rename, and string keys such as "0" or a question number come out the same either way. A failed parse still yields 0 in every method, which matches the "0" key the message-text and page-index branches use, so the key each method uses stays the same. The `filters.Count > 100` early return, the order of the "所有", "所有为空" and "所有非空" entries, and the sort of the answer texts all stay as they are.

Sibling files in the same namespace get the same treatment. The page-index cell also calls its `IFilterListChild` `customCheckItemsBindList`, and that becomes `child`. The menu items become `item` in both the cell and the column. The cell's `point` becomes `gridPos`, since it is the mouse position moved into grid coordinates. The cell's paint method sets `ReadOnly = true | (...)`, which is always true, so it becomes plain `true`. In the column's `CellTemplate` setter, the cast result called `col` is really a cell, and renaming it to `cell` fixes that. One date-format branch elsewhere is collapsed to a single expression. Other callers of these locals don't exist because they are locals, but I still need to build the project to confirm no name now clashes with another local or field in scope.

Because the intent is no change in behaviour, a test should pin the visible output. For an answer column with mixed empty, blank and duplicated answers, the drop-down should list "所有", then "所有为空" and "所有非空" where they apply, then each distinct answer once, sorted, with nothing past the count limit. Picking an answer should add a filter keyed by the question number and leave `currentColumnFilter` null. Picking "所有" should remove it and clear `filtered`. A column whose property name is not a number should still key its filter by "0".